In ItemFactory's spawn selection, the intermediate collection that holds spawn entries after context filtering has an opaque name, "filteredByLMX". Its meaning is unclear to anyone reading the code. The filters cover coverable types for cover spawns, dropdown types, and PIGNATA during hero mode. The name should say that the entries were filtered by spawn context, so the selection logic is easier to follow and maintain. Behaviour must not change.

Right now the spawn list runs through three Where filters. The first keeps only item types that have an ItemWithCover prefab when forCover is set. The second drops DropdownItem types unless spawnDrop is set. The third drops PIGNATA while the HeroMode found through GlobalCacheFinder is activated. The result is stored as filteredByLMX, and it is used twice: to build the counts dictionary and as the base for filteredByMinMax. The comment above it already explains that it keeps entries allowed in the current context. "LMX" matches nothing in that comment and is unclear, so I'm renaming the local to filteredByContext. That matches the comment, and it pairs with filteredByMinMax, which is named after what it filters by.

This is a pure rename of a local variable. I only have to update the declaration and its two uses, and the filter predicates, the counts computation, and the minOccured logic stay exactly as they are. Because it is a local, nothing outside this method can refer to it, so no other call sites need to change. Any existing tests of the min/max and context filtering should still pass without edits. No new test is needed, because behaviour does not change.